In the album photo list, changing the thumbnail size or spacing leaves the photos without their thumbnails, because the image list empties when its size changes. After such a change every photo should show its thumbnail again at the new size.

Today InvalidarTodo assigns LargeImageList.ImageSize on every call. It computes each side as the thumbnail size plus the spacing, capped at 256. When that size differs from the current one, the image list throws away the images it holds. Each ListViewItem keeps an ImageIndex that now points into an empty list. The loop that follows calls InvalidarFoto per item. It probably expects an image to already sit at that index, so the thumbnails stay blank.

I'll compute the target size first and act only when it differs from LargeImageList.ImageSize. Then I set the new size, clear the list explicitly, and walk Items. For each item I set ImageIndex to the current image count and add a fresh thumbnail built by CrearMiniatura from the item's ItemListaFotos.Archivo. The indexes then match the item order again.

Skipping the rebuild when the size is unchanged keeps ordinary invalidations from regenerating every thumbnail. The existing InvalidarFoto loop still runs afterwards as before. A test should change the thumbnail size with photos loaded, then check two things: the image count equals the item count, and every ImageIndex is valid.